The self-test and hotplug test device paths use a device-interface GUID that does not match the portable-device interface cameras actually arrive on. These fixtures should look like the real paths Windows reports for cameras, so tests exercise realistic input. Update the Canon, Nikon, Sony and no-brand sample paths so brand detection and hotplug handling are checked against correct interface strings.

The brand-hint block builds four sample device paths for Canon, Nikon, Sony and an unknown vendor, and checks each with Win32DeviceWatcher.DetectBrandHint. All four end in {6ac27867-8444-4225-aa35-4e85361f4f8a}. That GUID looks close to the WPD device interface GUID but is not it. The correct value is {6ac27878-a6fa-4155-ba85-f98f491d4f33}, so the fixtures don't resemble a real camera arrival path. Detection probably keys on VID and PID, so the expected brands don't move. But a fixture with the wrong GUID can mislead anyone who copies it, and it could hide a mismatch if the watcher ever filters on the interface GUID.

I'm only swapping the GUID suffix and leaving the VID/PID, instance segments and expected results alone. The HotplugTests CanonPath constant and the lowercase Nikon InlineData case get the same GUID. The other theory rows keep their different interface GUIDs on purpose, to show detection ignores the interface class. Whatever the watcher registers for notifications probably needs the same fix, and I still need to check that. The tests should keep pinning brand by VID, case-insensitively, whatever GUID is on the path.